The print options dialog's preview area does not reflect the chosen paper. The preview panel keeps the same shape whatever paper size or orientation is picked, so users cannot judge how a photo will sit on the page. The preview should take on the selected paper's proportions, turn for landscape, fill the preview box as far as it fits, and stay centred in it.

Today the preview panel inside groupBoxPreview is never reshaped to match the paper, so its aspect ratio has nothing to do with options.PaperSize or with the landscape flag bLanscape. I want a private helper that reads the paper's width and height, swaps them when bLanscape is set, and fits that rectangle into the group box's DisplayRectangle inset by 8 pixels on each side. It takes the smaller of the two axis scales so the panel fits both ways, centres it, sets panelPreview.Bounds and invalidates the panel so it repaints. The sibling dialog needs the same helper, and this file gets the same Unit alias that the other PhotoDialog files are getting. Calling it wherever the paper size or orientation changes, and on resize, still needs wiring up.

There are edge cases. PaperSize is probably a value-type Size, in which case the null check never trips and a zero dimension would divide by zero, so that needs a look. Integer truncation can leave the panel a pixel short. A test should check that the panel's proportions follow the chosen paper and flip for landscape, and that it stays inside the inset area and centred.